Outside easy mode, spikes that were randomly picked to start hidden when they are enabled show up again straight away, so the random spike layout has no effect in normal play. Spikes chosen to be hidden should stay hidden, with no sprite and no collision, until the next random choice is made. Easy mode should still hide every spike.

When isRandom is set, OnEnable rolls UnityEngine.Random.Range(0, 10) and hides the spike when the roll is below 1, which is about one spike in ten. FixedUpdate then runs every physics step. In easy mode it turns off the SpriteRenderer and PolygonCollider2D, and in every other case it turns both back on unconditionally. That unconditional branch is what overwrites the random choice within a physics step. I could drop the else branch, but then a spike hidden by easy mode would never come back when easy mode ends. I could also move the random roll into FixedUpdate, but that would reroll every step and make spikes flicker.

Instead I keep OnEnable's result in a private bool, hidden, and set it from the same roll that decides whether the spike is hidden. The non-easy branch then enables the sprite and collider only when the spike is not hidden. Spikes whose isRandom is false never set the flag, so it stays false and they show as before. The learn-mode color handling that follows is left alone. A test should pin three things: a spike hidden by the roll stays hidden over many FixedUpdate steps, a visible spike returns after easy mode is turned off, and all spikes hide during easy mode.